The program has no start-up entry point yet. It should load setup.ini, or rebuild it with defaults when it is missing or unreadable. It should then show the editing-mode menu and, for electronic-delivery mode, let the user confirm the guideline and standard. Finally it saves the settings and passes the chosen mode on, so the photo editor can begin.

MdlMain already holds the setting routines. SetupIni_R writes defaults, SetupIni_L reads them and sets Cxl when the file is missing or of another version, and SetupIni_S saves. The forms FrmMainMenu and frmDenChange set DN, DN_G and DN_P, or set Cxl on cancel. What is missing is a Sub Main that ties these together. When SetupIni_L flags Cxl, I rewrite the file with SetupIni_R, clear Cxl and read it again, so a first run works. If the menu comes back with Cxl, I exit without saving.

The change dialog only matters for " 【電子納品モード】", so it is shown only then. The photo editor is not part of this program, so I hand the choice over on standard output as one line: DN, DN_G, DN_P and PathName joined by spaces. A test can answer both dialogs from Application.Idle. It should check the exact printed line and that the saved setup.ini holds the new title.